When saved game data names a polymorphic type (born params, items, triggers, object info) that no longer resolves, loading quietly skips that body and keeps going. Every later field is then read from the wrong offset and the data comes back corrupted. Loading should instead fail immediately with a clear error naming the unknown type.

In this file's deserializer, `enter` and `exit` are each guarded by a boolean, followed by a type name. If `Type.GetType` returns null, nothing else happens: the body is never read, the field stays unset, and every read after it (the next boolean and onward) comes from the wrong position. The stream has no length prefix for the body, so there is no way to step over it. The only honest choice is to stop. I'll throw `InvalidDataException` containing the unresolved name. Trying to skip, or picking a fallback type, would just make the corruption harder to notice.

The same pattern shows up in many other deserializers: born params, item lists, `ObjInfo` dictionaries, triggers, `m_PinJieAttr`. All of them need the same branch, and their comments need updating to give the real reason, which is that the data carries no length. For the item list, the existing comment says slots are kept for items whose type "is not accepted". That has to be narrowed to missing items only. Tests should feed in a stream with a bogus type name and assert that the exception is thrown and its message contains the name. They should also confirm that a false flag still leaves the field null.